The count-off player in FenviRen mishandles audio engine setup. The device enumerator it creates is never released. When WASAPI init fails, the half-built output object stays alive and still holds its stop handler. When the engine is not ready, count-off is skipped but the caller's completion callback never fires, so playback that waits on the count-off can hang. The player should clean up after itself and always report completion.

Right now the engine setup creates an MMDeviceEnumerator, takes the default render endpoint from it, and then drops it without disposing it. The same pattern appears in the stems player's setup and rebuild paths, so I'm fixing it in both places. I'll wrap the enumerator in a using block and only keep the MMDevice. In the catch, `_wasapi` is set to null, but a WasapiOut that was already built (with PlaybackStopped subscribed) before Init threw is never disposed. Its handler stays attached. So if `_wasapi` is non-null, I'll first unsubscribe OnWasapiStopped and then dispose it inside its own try, so cleanup cannot throw a second time. Only then do I clear the fields as before.

The third problem matters more. When `_mixer` or `_mixerFormat` is still null after EnsureEngine, the method logs and returns without calling `onDone`. Whoever passed that callback, probably the code that starts the song after the count-off, waits forever. Skipping the count-off is fine, but the caller still needs to hear that it is done, so I'll invoke `onDone?.Invoke()` before returning. A test should force the engine to be unavailable and check that `onDone` runs exactly once. Another test should make Init throw and check that a later EnsureEngine can build the engine again cleanly.